When dragging with the mouse to draw a rectangle on the picture box, the red rectangle does not show while dragging under Mono, because it gets wiped right after it is drawn. The live rectangle should stay visible during the drag on Mono as it does on Windows.

In the mouse-move branch that handles the rectangle drag, the code builds a rectangle from the start point PX, PY to the current cursor position. It gets a Graphics from PictureBox1.CreateGraphics and calls Me.Refresh() to erase the previous rectangle, then draws the new one with a red pen. On Windows the form refresh repaints the child controls synchronously, so the erase happens before the draw. Under Mono, refreshing the form apparently leaves the picture box's own repaint queued. That pending paint runs after DrawRectangle and erases the rectangle that was just drawn.

My fix is to call PictureBox1.Refresh() directly. That repaints the control we draw on at once, and repainting the whole form is unnecessary anyway. I'll update the comment to explain the Mono ordering. The line-drawing branch below probably uses the same pattern and still needs a look. Manually, I should check on Mono that the rectangle stays visible while dragging, including when dragging up and to the left, where the width and height are negative.